When the primary server of a cluster saves a configuration change, BeginSynchronize currently throws a not-implemented error. Other servers should not be synchronized against a half-saved configuration. The primary should hold back sync commands until the save ends, then send them.

Right now BeginSynchronize throws NotImplementedException, so any save on the primary that calls it fails. SynchronizeServers only calls SendSyncCommand. The sender threads in ClusterManager wait out their delay on stopEvent, check IsPaused, and then send. Nothing stops them from sending while a save is still in progress. I want a manual-reset event, notSaving, that starts signalled. BeginSynchronize resets it and logs that sync commands are being held. SynchronizeServers sets it again before queuing the send.

A plain lock would block the caller, so I'm not using one. An event lets each sender wait on both stopEvent and notSaving at once, so a shutdown during a save still ends the thread. The wait should be capped at MAX_SAVE_WAIT. That way a save that never calls SynchronizeServers, for example because it failed, doesn't stall syncing forever. Tests should check three things: senders hold until SynchronizeServers runs, they resume afterwards, and stop still exits while a save is pending.